The purchase feedback popup is missing from the test scene setup. The in-app purchase test finds it only under an odd generated name, and it has no working close button. The test cannot dismiss the "purchase failed" popup before the successful retry. The feedback panel should be a proper scene part with a close button, and the test should confirm that closing it removes it.

Right now the service test looks up the feedback title under "inAppPurchaseFeedbackPrefab(Clone)/title". That name probably comes from the inspector filling the InAppPurchaseManager.inAppPurchaseFeedbackPrefab field with a generic object named after the field. The failed-purchase popup is then left open, and the completed purchase's popup is checked under the same name. Nothing shows that the popup's OnClose path works. I want the service scene modules to build a real InAppPurchaseFeedback prefab with a UIWidget, the feedback component and a CloseButton clickable wired to OnClose. I also want to drop the generic inspector entry so the hand-made prefab is the one assigned. Building it in the scenes gives the object a stable name, InAppPurchaseFeedback(Clone).

In the test I assert the failure title under the new name. Then I tap InAppPurchaseFeedback(Clone)/CloseButton and assert that GameHost.FindActive no longer finds the panel. That pins down that closing actually removes or hides it, not just that it exists. After CompletePurchaseForTest, a fresh panel must appear with the complete title. This also shows that a stale popup is not being re-read. The donkey and no-ads assertions stay as they are.